The two folder-button tests in FileListTests each repeat the same steps. Both create an "other" folder under Dir and write c.plt into it. Both then press Button1 and check that the button shows the folder path and that the first list item is "c.plt". Only the way the folder gets picked differs: a file dialog in one test, the folder browser in the other. I want the shared setup and checks written once, so the tests are shorter and any future change lands in one place.

Today FolderButtonTakesTheChosenFilesFolder and FolderButtonTakesTheChosenFolderWhenSetToFolders each do three setup steps. They build Path.Combine(Dir, "other"), create the directory, and write c.plt with A1Page. Each then calls Form.Button1.PerformClick() and asserts two things: Button1.Text equals the folder, and ListView1.Items(0).Text is "c.plt". The real difference is what happens between setup and the click. The first test queues ChooseFile on Answers. The second sets Settings.GO_Folder and queues an action that fills FolderBrowserDialog1.SelectedPath and presses OK.

I plan two private helpers in the test class. The first makes the folder holding c.plt and returns its path. The second clicks the button and runs the two assertions. Start() and the enqueued answer stay inline in each test, because their order matters. In the second test, Settings.GO_Folder has to be set before Start(). In both tests, the answer has to be queued before the click, since the dialog takes it during PerformClick. A single helper covering setup through assertion would need a callback for the dialog step, which hides more than it saves. Splitting at the natural seams keeps each test readable.

No other code changes, and no new tests are needed. These two tests should still pass and still check exactly what they checked before. The refactor keeps the order intact: folder creation comes before Start(), and the answer is queued before the click.